Several test classes each carry their own copy of "a returning player logs in again": start the Landing scene with a PlayerPrefs file, tap the background, wait, then close whatever greeting pages appear. SocialTests has its own helpers for this. CafeTests has a variant that closes only the news page. CrewTests and SettingsTests inline the same steps. The copies already differ in how they clear greetings, so tests can start from slightly different states. I want one shared way to log a returning player in, used everywhere, with greetings always closed the same way.

Today the returning-player login exists in several forms. SocialTests defines `As(prefs)`, which starts Landing, clicks `LandingScene.OnButtonClick ImageBg`, waits, and then calls `Ready`, a thin wrapper over `Harness.CloseGreetings`. CrewTests and SettingsTests write out the same three steps inline. CafeTests has `Returning`, which creates a new guest, edits the server user (tutorial finished plus a caller's change), logs in again, and then loops up to eight times closing only `NewsPage`, not calling `CloseGreetings`. `Harness.InMain` already does most of this itself: it sets `tutorial_step` to End, restarts Landing and closes greetings.

The fix I'm going for is to make the harness own it. I'll add a public `Harness.LogIn(prefsFile)` that does Start, the background click with its waits, and `CloseGreetings`. `InMain` will finish by calling it, so the "returning player" state comes from one place. I considered moving SocialTests' `As` into the harness under the same name, but the name says little outside that file. A descriptive name that other tests can call directly is better.

CafeTests' `Returning` differs from `InMain` in that it lets the test change the server user before the second login. Instead of keeping a parallel helper, I'll give `InMain` an optional `Action<JsonObject> change` and run it inside the same `GameServer.Store.Lock` block that sets the tutorial step. Then `Returning(u => ...)` becomes `InMain(change: u => ...)`. One visible difference: Cafe tests will now close greetings through `CloseGreetings` rather than the news-only loop. That is what I want, but I should check that `CloseGreetings` covers the news page, or the cafe tests could start with a page still open. The change runs after the tutorial step is set, so a test could still overwrite `tutorial_step` if it wanted to. The later relogin in the tables test, `Harness.Start("Landing", PlayerPrefs.FilePath)` plus the click, becomes `Harness.LogIn(PlayerPrefs.FilePath)`. That adds greeting-closing the old code didn't do. The follow-up assertions read user data and look for tables, which probably doesn't depend on pages, but it's worth a run. With `Returning` gone, CafeTests no longer needs `using System.IO`.

In SocialTests, `Ready(Harness.InMain())` turns into plain `Harness.InMain()`, since `InMain` already closes greetings when the tutorial is done. Every `As(x)` becomes `Harness.LogIn(x)`. The `Friends` setup, the food truck and food street tests, the market test and the mail test all switch over. The static `As` and `Ready` go away. CrewTests' helper collapses to `return Harness.LogIn(prefs);` after its server edits and clock offset. SettingsTests' language relogin uses it too. That one matters because the test checks that the language after the login is `S_Chinese`, even though the prefs file was set to English.

Edge case: `InMain(tutorialDone: false)` still returns right after the new-guest flow without closing greetings. That keeps tutorial-driven tests unchanged, and `change` is ignored in that path. The `prefsFile ?? temp path` default stays as it is.

As for tests, the existing suites are the check. The Cafe offline-sales, table-placement and shop tests should still pass with their server changes applied before the login. The Social friend, market and mail flows should behave the same after each relogin. The Settings language check should still see `S_Chinese` after `LogIn`. If any of these start failing on a leftover popup, that points at a gap in `CloseGreetings`, not at the callers.